The person shop list shows dan-locked items that the player's dan grading has not reached yet. Any group that contains even one unlocked or non-dan item gets listed in full, and it can appear more than once. Each group should appear once, holding only the items the player can currently get.

The method loops over ballGameManage.ballData.PersonShopInfos and then over each group's shopInfos. Every time an item passes, it adds the whole ShopInfoLevel to the result. An item passes if it isn't DanGet, or if its danGradingEnum cast to int is at or below danGradingNum. So one group is pushed once per passing item, which gives duplicates. The pushed group also still carries its locked DanGet entries, so the filter only decides whether the group appears at all.

I'll build a fresh ShopInfoLevel for each source group and copy in only the qualifying ShopInfo entries. I'll add it to the list only if it ends up non-empty. That way fully locked groups drop out. It doesn't mutate ballData, so the stored data stays intact for later grading changes. A drawback is that only shopInfos is carried over. If ShopInfoLevel has other fields, they'll need copying, which still needs a look. A test should check a mixed group: it appears once, without the locked items. A fully locked group should be omitted.